In the property-mapping loops of TelneVex.Operations, the pre-operation geometry is held in a loop variable called `i`. That name reads like an integer index and makes the `DoMap` calls hard to follow. Rename it to say what it holds, and leave the mapping behaviour exactly as it is.

Two loops walk `pregeomsmappables` with a variable named `i` and pass it as the first argument to `DoMap`. The other arguments are `postshapefaceorself`, `postshape`, `canmap` and `domap`. In one method the pre-geometry loop is the inner one and sits inside the loop over `t.Item2`. In the other it is the outer loop, and a `break2` flag ends the nested iteration over `grouppreandpostshape`. Because the surrounding names are descriptive, `i` reads like an index and hides the fact that the object is a mappable pre-operation geometry. I'm renaming it to `pregeom`, which fits the lowercase, run-together style of the names around it.

This is a rename only. Loop order, the `break` and `break2` flow, and the `DoMap` arguments all stay the same, so mapping results cannot change. I need to make sure the new name doesn't collide with any local in either method. Other operation files are getting similar readability cleanups at the same time. I don't need a new test; the existing mapping tests, if there are any, should pass unchanged.